On the deep-link forgot-password page, a single tap on the send-link button can fire several reset requests after the user has left the page and come back. Also, when the request returns false, the page still shows the sent-link message and starts the resend countdown. One tap should send one request, and the countdown should appear only when a link was actually sent.

Right now OnAppearing focuses the email entry and then subscribes a fresh async lambda to cand_profile_DeepLink_forgetpassword_linkBtn.Clicked. OnAppearing runs every time the page reappears, so the handlers pile up and one tap calls RequestUrlForDeepLink several times. The back button and the entry's TextChanged are already wired in the separate method that subscribes handlers, which probably runs once. The simplest fix is to move the link-button subscription next to those. I prefer that over unsubscribing in OnDisappearing, because an anonymous lambda cannot be removed and I would need a named handler. The focus call stays in OnAppearing.

In the request handling, the else branch only re-enables the button. Execution then falls through into code that shows cli_profile_deeplink_fp_message_grid and the button grid, and that probably starts the timer. I'll wrap the else in braces, re-enable the button, call DisableActivityIndicator and return, so the success UI runs only on a true result. I'll check that the indicator isn't also cleared later on that path. Tests should cover two things: after the page reappears several times, one tap sends exactly one request; and a false result leaves the message grid hidden and the button usable.